In the height helpers of D2Koperta, D6Zaslepka and ALUZaslepka, WyznaczWysokosc keeps its result in a local named `czyste`. That reads as a "clear" or "net" height. The comments next to it say the value is really the apex Y of the drawn outline, which is an elevation. The name sends readers to the wrong meaning when they compare these heights with the geometry. All three helpers should use a name that says what the number is. Every returned value must stay exactly as it is today.

Each of the three WyznaczWysokosc methods switches on `przekroj` and puts a fixed number into a local that starts at 0. For D2Koperta the numbers are 33, 35 and 40 for x60, x80 and x100–x140. For D6Zaslepka and ALUZaslepka they are 22, 30, 35, 6.5 and 7. Any section not listed falls through and returns 0. The problem is only the name of the local. `czyste` suggests a clear or net dimension. The comment in D2Koperta says plainly that the value is the top point (0, y) of the outline drawn in D2_60, D2_80 and D2_100/120/140. In other words it is an elevation of the apex, not a clearance.

I'll rename the local to `elewacja` in all three methods. A one-line doc comment could explain the meaning instead, but the old name would still mislead anyone reading the method body. Renaming the method is another option, but it is private and its name is already neutral, so that only adds churn. I keep the rename consistent across the three classes because their switches have the same shape, and different names would make readers think they mean different things. The local is private to each method, so no other code needs to change.

Nothing else changes. The switch cases stay the same, the values stay the same, and the default of 0 for unlisted sections stays the same. The comment in D6Zaslepka notes that its switch covers x120 and x140 while the constructor draws no outline for those sections. That mismatch is a separate matter and still needs its own look. The rename neither fixes it nor depends on it.

Because behaviour should not move, the test should pin down the current mapping. For each class and each PrzekrojSlupa value, it should check the returned height: 33, 35, 40, 40, 40 for D2Koperta, and 22, 30, 35, 6.5, 7 for D6Zaslepka and ALUZaslepka. It should also check that any section outside the switch gives 0. The method is private, so the test probably has to go through whatever public height or geometry the constructors expose. How that value is surfaced still needs checking.